When the delivery form opens for an order, it pre-checks every result that has not been delivered yet. It ignores which results the user had selected on the results screen. Only the undelivered results that are still marked as selected should come pre-checked. Otherwise staff have to uncheck the extra ones by hand and can hand over results nobody picked.

Today the loader runs a query for the order's laudos: id, exam description, liberation date, delivery date and entreguepara. Then it sets the "entregar" checkbox on each row to true when dataentrega is DBNull. The selection the results screen keeps per laudo never reaches this form. I'll add l.selecionado to the select list so it lands in the grid as a column. The pre-check condition then becomes "not yet delivered and selecionado is non-zero". That keeps the existing rule and narrows it, so it doesn't replace it.

The stored flag may come back as a tinyint, as -1/1, or as something else. That's why I compare Val(...ToString) against zero instead of casting with CBool. One edge case needs a look: if selecionado can be NULL, .ToString on DBNull gives an empty string, Val turns that into 0, and the row stays unchecked. That's acceptable. The new column will also show in the grid and stays read-only like the others; I may want to hide it.

A test should pin down three cases: undelivered and selected comes checked, undelivered and unselected does not, and delivered comes unchecked whatever the flag says.